The packet decode paths in this networking code call their decompression helper through a class whose name is an unreadable string of look-alike characters, and the compression side has the same problem. That makes the code hard to read, search, and review. Callers should instead refer to the decoder and encoder by clear, meaningful names. The work is a rename only: buffer selection, length checks and thrown messages must behave exactly as before.

Both decode methods in this file take their scratch buffer from the unreadable class's `SharedBuffer` when the length value `a` falls below a threshold (-106 in one method, -161 in the other). Otherwise they allocate a new array. They then pass the payload slice to that class's `DecompressBlock` and throw if it fails or if `d` plus a fixed offset (2 or 7) doesn't equal `a`. No one can tell from the type name that it is the decompressor, and the encoding side uses a second, similar-looking name. The two are easy to confuse, and that confusion is the core problem.

I'm giving the codec types readable names, `Decoder` and `Encoder`, grouped under an `AdaptiveHuffmanCodec` container. In this file I'll write the short `Decoder.SharedBuffer` and `Decoder.DecompressBlock` forms. That relies on something in the file bringing the nested name into scope, which I need to check. Another file does the same thing with the short form, and the rest use the fully qualified `AdaptiveHuffmanCodec.Decoder` form. I could have added thin wrappers around the old names, but that would keep the confusing identifiers in circulation. A real rename that touches every call site is cleaner.

Everything else stays the same: the thresholds, the copy offsets, the `ref` arguments, and the exception strings. The class definitions and every other caller, including the encode paths that use `CompressBlock` and `Encoder.SharedBuffer`, have to move in step, or the build breaks. A test should run known compressed packets through both decode paths. It should check that the decompressed bytes are identical and that an invalid block still throws with the same message.